Several process-launching helpers in the diagnostics code can hang or fail. A command that writes a lot to stderr can stall its caller indefinitely. A process that outlives its 20-second grace period is logged as "Forced termination..." but keeps running. Running a system command with shell execute enabled fails at start. The wait-for-kill loop ignores its timeout and spins for as long as the process lives. Captured output can also be cut short, and exit notifications for CLI launches can be lost. Callers need these helpers to finish reliably, honour their timeouts and return complete output.

The first helper redirects both streams, then reads StandardOutput to the end and only afterwards reads StandardError. If the child fills the stderr pipe buffer first, it blocks writing stderr while I block reading stdout, and neither side moves. The usual fix is to drain one stream asynchronously. I start ReadToEndAsync on StandardError before the synchronous stdout read and take its Result afterwards. I could use events on both streams, but this keeps the method's shape and its string results as they are. The existing Trace.Error on a non-empty err and the WaitForExit before reading ExitCode stay.

In the path with the 20-second wait, the code warns "Forced termination..." when the process has not exited, but nothing terminates it, so the following HasExited check just skips the return code and the process is left running. I make the warning true by calling Kill and then WaitForExit. I wrap both in a try/catch because the process can exit between the check and the Kill, and Kill throws in that race. After this, the HasExited branch should normally run.

The system-command helper sets RedirectStandardOutput to true and an ASCII StandardOutputEncoding unconditionally, yet UseShellExecute follows shellExec. Redirection and an output encoding are not permitted together with shell execute, so the shellExec case cannot start. I tie the redirection, the encoding and BeginOutputReadLine to not shellExec. Separately, WaitForExit(10000) can return before the asynchronous output handler has received the last lines. When the timed wait succeeds I follow it with the parameterless WaitForExit, which waits for the redirected output to finish. I keep the 10-second cap for the case where the process is still running.

In the CLI launcher, EnableRaisingEvents is set before the Exited handler is attached. A short-lived process could raise the event with no subscriber, or before the caller expects it. I set it only after attaching _onProcessExited. I also redirect standard input, so a child that reads input gets a pipe instead of sharing the parent's console. This only helps if no code expects interactive console input from the child, and I still need to check that. I stop setting syncProcessPending when the asynchronous start succeeds, because this path does not wait synchronously. I need to check every reader of that flag to confirm nothing relied on it being set here.

Finally, the loop that waits on IsRunning sets retVal to false once timeoutMs passes but keeps looping, so the timeout has no effect. Adding a break makes it return false on time. Tests should cover these cases. A child that writes a large volume to stderr must not hang the first helper. A process that ignores the grace period must be gone afterwards. A system command with shellExec true must start without throwing, and with it false its output must be complete. The kill-wait must return false after roughly timeoutMs against a process that stays alive.